The cytometer status code is full of bare numbers. The sampler-mode slot is written as ListStatus[24], and the device's sampler answer is compared against 4, 1, 2 and 3. Other places use the same kind of numbers for the power, automation, sheath and waste slots, and for laser, alarm and indicator parameters. Nobody can tell what these numbers mean without digging. If the part numbering or the device codes ever shift, the values go stale without any warning. The wanted outcome is that every one of these positions and codes names its meaning and follows the definitions it stands for, with no change in behaviour.

Right now this file decides the displayed sampler status from m_UsedSamplingMode. It writes one of the Status_Sampler_* values into ListStatus[24], picking among Manual, SemiAutomatic, SipperTube_1, SipperTube_15 and SipperTube_50. Later it reads the device's iSamplerMode. An answer of 4 means no switch is needed when the software is in SemiAutomatic or Manual mode. Answers of 1, 2 or 3 are treated as the sipper family, checked against SIPPER_CARRIER_TUBES. Both the 24 and the 4/1/2/3 are raw literals. Nothing ties them to EPartment or to the sampler-mode codes they stand for.

The fix is to index by (int)EPartment.Part_SamplerMode and to compare against (int)EnumSamplerMode members: Semi_Automatic for 4, and Single, WellPlate_96 and TubePlate_36 for the other group. I could instead add local named constants here, the way one sibling file does with SheathStatusIndex and WasteStatusIndex. That would only move the magic numbers around. Taking the value straight from the enums keeps one source of truth, so I cast at the use sites. Where a sibling already has such constants, I make their values come from EPartment too. The casts only work if each enum member equals the literal it replaces, so I still need to check that Part_SamplerMode is 24, Semi_Automatic is 4, and the three others cover exactly 1, 2 and 3. If one is off, the mode check silently changes.

The same cleanup reaches other files. The automation and power slots move to Part_AutomationConnect and Part_Power. The comparison against zero in the sampler-type check becomes EnumSamplerMode.Unknown. The laser parameter checks use EPowerStatus.LOW, and the alarm and indicator checks use SwitchStatus OFF and ON. InitStatus fills its slots up to EPartment.Part_End instead of a fixed 30. That only matches the old size if Part_End is 30. If it is larger, the list simply grows, which is harmless, and it can no longer fall short of a part index. Comments that cite slot numbers, such as the power-slot note, may need rewording.

A test should pin each EPartment and EnumSamplerMode value against its old literal. It should also drive each sampling mode through the status assignment and through the set decision, including an answer outside 1 to 4, and confirm the results are unchanged.